A mahjong tile's side mask can report its corner bit as free even when both cells along that side are occupied. The side is then really closed, but the mask still marks it as partly open. A fully blocked side should yield an empty mask, so that the callers' free-side checks stay consistent.

SideMask builds a 3-bit value for one side of a tile at layer p_z. Bit 0 and bit 1 are set when each of the two cells along that side is free. Bit 2 is set when the cell past the end of the side is free. Right now bit 2 is set whenever that corner cell is free, whatever the other two bits say. So a side whose two adjacent cells are both taken can still return 4, and any caller that treats a nonzero mask as "this side is open" is misled. The corner only means something for a side that already has an opening.

The smallest fix is to check the corner only when the mask is already nonzero. That keeps the existing bit layout and leaves callers as they are. I update the header comment to say the mask is 0 when both cells along the side are taken. I should probably still check how the callers interpret a mask of exactly 4, in case any of them relied on it. A test should cover three cases: both side cells occupied with the corner free gives 0; one side cell free with the corner free gives 5 or 6; both side cells free with the corner free gives 7.